The V2 online invoice sender misbehaves in several error and edge cases. When the database cannot be reached, the connection retry never happens, because the socket error reaches us wrapped inside the database driver's exception. When a web error's body cannot be read, nothing at all is recorded. A manual send with periodic sending switched off starts the periodic timer anyway. And on a user's machine, a failed startup only hides the form, so the program keeps running with nothing to show. Each case should be retried, logged, left off, or should end the program, respectively.

Startup makes up to 5 connection attempts, 10 s apart, but retries only when it catches a System.Net.Sockets.SocketException directly. Npgsql puts the socket error in as the inner exception, so the catch never matches and the retry never runs. I'll keep one catch block with an exception filter. It matches when the exception itself is a SocketException or its InnerException is one. That keeps the retry narrow: other errors still close at once. I'll update the comment so the inner-exception case is written down.

GetWebErrorResponse returns null when the error body cannot be read. Both callers then do nothing, so the WebException disappears without a trace. I'll add an else branch in both places that passes the web exception to LogException, and I'll change the summary so it says what callers do now. The readable-body path stays as it is.

timerMain_Tick stops the timer first and always restarts it in finally. When periodic sending is off, the timer was never running. A manual send, which probably calls this same handler, would then switch periodic sending on. I'll read timerMain.Enabled before the try and restart the timer in finally only if it was enabled. An extra flag would be possible, but the timer's own state already answers the question. A test should give the program no owner row, so RepeatTimer is 0, click the manual send, and expect exactly one cycle: one nav_hiba row from the owner-less heartbeat, and no second cycle afterwards.

For closing: on non-developer machines, UserClosing is cancelled and the form only hides. A failed startup that closes the form therefore leaves a hidden process behind. The heartbeat timer timerJelenlet starts only after startup succeeds, so I'll hide the form only when the reason is UserClosing and timerJelenlet is enabled. Otherwise the close goes through and the program ends. I still need to check that no path enables timerJelenlet before startup finishes. A test should start the program against a database that does not exist and check that it exits well within the retry window.